When a bomb ends a Classic round on Android, any fingers still held down keep their slicers active for the rest of that frame. They can go on slicing after death. Once the player dies, every slicer should stop at once, in that same frame.

Right now, when `lives < 1`, the code sets `dead` and disables only the Player's own `collider`. Execution then falls straight into the Android touch branch, which moves the first touchCount slicers and re-enables their colliders. So for the rest of the frame, held fingers can still slice fruit or bombs. The comment already admits that the rest of the frame still runs. The mouse branch below probably has the same problem, because it also runs after death today.

I'll turn off the colliders of `f2` through `f10` along with the Player's, and chain the platform check as `else if`. That way nothing in this frame's input handling runs after death. Just disabling more colliders wouldn't be enough, because the touch branch would switch them back on. "Dead" is still written on the next frame.

A test should run an Android session in Classic, hold one touch far away and another on a bomb, then wait one frame. It should check that Explode plays, that the Player collider is off at the touch position, and that `f2` reports its collider off.